Rich text icons whose markup sets a scale such as "0.4" come out at the wrong size, or the markup fails to parse, on machines whose culture uses a comma as the decimal separator (for example German). The markup should give the same icon scale on every system, whatever its locale.

In RichTextHelper, when an icon token has at least three `$`-separated parts, the third part becomes the node's scale through a plain float.Parse(tmpArr[2]). That call uses the current culture. Under de-DE, "0.4" either throws or is read with "." as a group separator, so it parses as 4. The markup is authored with a dot, so the scale has to be parsed with CultureInfo.InvariantCulture. I don't want to swap commas and dots by hand or set the thread culture globally. The first breaks on markup that contains both, and the second hides the problem for every other caller. A malformed scale still throws, which is what the existing comment describes, and I'm updating that comment.

The test should switch CurrentCulture to de-DE, build rich text containing $$[[Prefabs/UI/Icons/Common/Common_Atlas$coin$0.4]]$$, and check that the sprite child "spr_0_0" has a localScale of Vector3.one * 0.4. It must restore the original culture in a finally block so other tests aren't affected.